The interaction context handed to actions stores the canvas rectangle and a flag for whether the projection flips orientation, and exposes both, but no action appears to use them. That widens the public surface and hints at behaviour that does not exist. The context should expose only what actions actually use: the projection and its inverse, the background colour and the length format string.

Today the `InteractionContext` constructor copies `canvasRectangle` and `projectionFlipsOrientation` into readonly fields. It publishes them as `CanvasRectangle` and `ProjectionFlipsOrientation`, next to the projection, its inverse, `BackgroundColor` and the settable length format. As far as I can tell, no action reads the two extra properties. They look like speculative state, of the same kind as the redo stack in `CommandInvoker` and the `IsWcsPositionConstrained` flag, which I am trimming in the same pass. Before deleting them I still need to search the whole project for readers, because any remaining use becomes a compile error.

I could also drop the two constructor parameters. That would change every place that builds a context, so I keep the signature and stop storing the values. Callers stay untouched and the parameters are simply ignored; a later cleanup can remove them once the callers are revisited. The projection and inverse handling, the background colour and the default length format "0.####" stay as they are. No behaviour changes, so the real check is that everything builds. Existing tests that convert between canvas and world coordinates through the context should still pass unchanged.